The C# wrappers around the Gson collection and map type adapters do not handle JSON nulls correctly. A JSON `null` for a whole list or map should read back as null. A null element or value inside one should survive a read and write round trip. Writing a null, or a value that is not a collection or map, should produce `null`. Today these cases go wrong, so serialized data gets corrupted or crashes.

The collection and map adapters made by CollectionTypeAdapterFactory and MapTypeAdapterFactory are bridged into C#. ReadCollection and ReadDictionary return managed values, and Write takes a Java.Lang.Object. I suspect the bridging code converts results without checking for null. It probably casts the written object to a collection or map without guarding it. That means a top-level `null`, a null element, or a non-collection argument either throws or goes the wrong way through the conversion. The fix belongs in the bridging code and not in the Java adapters. Gson already writes and reads nulls correctly once the values reach it intact.

A test should pin down four things. First, `["a",null,"b"]` round-trips unchanged through a List<String> adapter. Second, `{"one":null}` round-trips through a Map<String,Integer> adapter, with the factory built without complex map keys. Third, reading the text `null` gives a C# null for both adapters. Fourth, writing a plain Java.Lang.Object to the list adapter, or a null to the map adapter, emits `null`. I'll build the adapters from a ConstructorConstructor made on the Java side, as the other tests do. Related null handling in the key store also needs a look.